Tower bullets currently do nothing. Once fired, a projectile never moves, never reaches its enemy and never deals damage, so towers are useless. Bullets need to fly toward their assigned enemy at their speed and damage it on arrival, with splash damage for area towers and an explosion effect where one is set. Bullets whose target is gone should disappear rather than linger.

Every method in BulletController that this work touches is empty. Start, Update, MoveToTarget, HitTarget, HitSplash and even SetTarget have no body, so the target passed in is never stored. I'll cache the transform in Start and store the target in SetTarget. Each frame, Update first checks that the target still exists and is active in the hierarchy. If not, the bullet destroys itself, because an enemy can die or be pooled mid-flight. Otherwise it gets the vector to the target. Within _hitDistance it calls HitTarget; beyond it, it moves by speed times deltaTime. MoveToTarget clamps the step with Mathf.Min against the remaining distance so a fast bullet cannot overshoot and jitter back and forth. I'm homing on the live position rather than a fixed direction, since enemies walk along the path.

HitTarget branches on _splashRange. When it is above zero, HitSplash damages every EnemyController within range, using a 2D distance to ignore z. Otherwise only the target's EnemyController gets SetDamage with Damage and SlowRatio. An explosion effect is spawned if assigned and destroyed after a second, then the bullet removes itself. FindObjectsOfType is simple and matches how the lightning code scans enemies. A test should pin down that single-target bullets hit only their target, that splash spares enemies outside the range, and that a bullet whose target was destroyed is cleaned up without errors.